In GameManager, StartGame enables each player's controls, their shooting and the mom AI by looking up the GameManager on its own game object every time. That is noisy and hard to read. Make StartGame simpler, with exactly the same behaviour.

Right now StartGame makes five separate calls of the form this.gameObject.GetComponent<GameManager>() just to get to the player1, player2 and mom fields. That lookup returns the component the method is already running on, assuming there is one GameManager per object. So the fields can be read straight off this instance. The detour adds a component lookup per line, and it hides what the method really does, which is enable Player1, Player2, AI and both Shoot components.

I want to keep the field references as they are and drop the redundant lookup. I won't go further and cache the GetComponent results for Player1, Player2, AI or Shoot in Awake. That would mean new fields and a change to the setup order, and StartGame probably runs rarely, so it isn't worth it here. Nothing else should need to change. If a test exists, it should check that after StartGame all five components report enabled.